The comments on the folder-name lookup in MainWindow are wordy and in places unclear. The note on language 5's second other name does not say which language should get its own key. The comments should be tightened and made exact so later edits to the shared name keys do not go wrong.

The method that fills in the standard folder names (deleted, inbox, outbox, drafts, sent and two more) takes ref arguments. It assigns names from StringTable keys for folderLanguageIndex 1 to 8. Any other value leaves every name unchanged. Its summary ties the language to "the language combo". That describes the UI rather than the folderLanguageIndex value the code actually reads, so I am describing it by the field alone. In the language 5 branch, otherName2 uses key 0x67FC, which language 6 also uses. The warning there says "a language-specific second other name", which does not say which language needs its own key. I am rewording it to say plainly that giving language 5 a name of its own needs a new key rather than an edit to 0x67FC.

These are comment edits only. No condition, key or assignment changes, so runtime behaviour stays the same. I am trimming similar wording in the comments of related files in the same pass. There is no behaviour to test. A build is enough, along with checking that only comment text differs.